When a picture path is typed, or another book row is focused, the image shown before is simply replaced and never released. Image.FromFile keeps its file open, so old picture files stay locked and memory grows. The replaced image should be released, unless the grid still uses it.

The handler for textBox1 loads the picture with Image.FromFile when File.Exists finds the path, or clears it otherwise. It assigns the result straight to pictureBox.Image. The image it replaces is dropped without being disposed. Because Image.FromFile holds the file open while the image lives, every replaced picture loaded from a file keeps a handle until the garbage collector happens to run. So the file the user just swapped away from can stay locked. Focus changes in the other file have the same problem: they put the grid's "Bilddaten" value into the picture box over whatever was there.

I can't dispose blindly, because pictureBox.Image may be an object that the grid's images cache still holds and will show again. So I keep the old reference before assigning, then dispose it only if it is non-null and images.ContainsValue does not find it. The focus-change code needs the same guard. A test should check that a file loaded from a path can be deleted after switching rows, and that a cached row image still renders after focus returns.